When a save fails validation and the failure is handled quietly (a listener takes the results, or a validation exception is handled), the save method returns null. Callers then cannot tell a handled validation failure from other null returns. A handled failure should come back as an explicit failed save result.

Today the first save path catches HuxleyUIValidationException and rethrows only when ProcessActionValidationResults says no listener took the results or an Error was raised. Otherwise it falls through, as does the HuxleyValidationException branch after HandleValidationException, and the method ends up returning null. The second path also starts with saveResult set to null, so a handled validation failure there leaks out as null. Null already means something else in this code, since there is an early `return null` just before it, so callers have to guess what happened. I want both paths to return a SaveResult with SaveSuccess false when validation fails but is handled.

In the first method I return the failed result directly from each catch. In the second I initialise saveResult to a failed result rather than null, so a handled validation failure leaves that value in place. The successful path still has to assign the real result; that needs a look.

The early `return null` stays. Callers that check for null probably need a look too.

Tests should cover three cases. A listener-handled UI validation failure returns SaveSuccess false and not null. A HuxleyValidationException returns the same failed result. An unhandled failure or one that raises an Error still rethrows.